The match-start and match-cancel responses for the tomb king activity are forwarded to the old tomb king module using bare numeric command codes. The UI that now handles matching doesn't get refreshed. Route both notifications to the current tomb king module so its match and cancel-match views update.

Today the match response handler returns early unless resp.type is 1. On type 1 it calls CallModule on DefineTombKing.MODULE_ID with the literal 10, then builds a MatchData. The cancel handler shows resp.info through AlertHelper.Text. It then calls DefineTombKing.MODULE_ID with 11, and after that the role head module with 68. Matching now belongs to the newer DefineTombKing2 module, so these refreshes probably land on a module that no longer shows the match state. The bare 10 and 11 also say nothing about intent. So I point both calls at DefineTombKing2.MODULE_ID. I use named commands REFRESH_Match and REFRESH_CancelMatch instead of reusing the old numbers, because the new module's command numbering may differ.

Everything else in both handlers stays as it is: the type check, the MatchData setup and the role head call. Those constants need to exist in XBModuleDefine. DefineTombKing2 also has to handle them and accept the response objects. A test should confirm that a type 1 match response, and any cancel response, reach the new module with the matching command.